Unpledges and invocations entered against a pledge should always carry the pledgee recorded on that pledge as their counter account. Today a counter account supplied by the caller is kept and overrides it. A pledge row with an empty client or ISIN should not break the entry with a cast error. The pledge-lookup code in this class should also be trimmed to match the leaner style of the other transaction classes: shorter doc comments, fewer defensive branches, and a plainer "no verified pledge" message. Callers and the pledge-view queries should otherwise behave as before.

The `SaveAgainstPledge` method works in steps. It looks up the verified pledge by `NINSTRUCTIONID` or `CREFERENCENO` through `Pledges`, defaults the quantity to `NOPENQUANTITY`, and fills the row's type, reference id, reference number, client, ISIN and counter account from that pledge. It then saves the row and returns the pledge as it now stands. The counter account is set as `vRow.CCOUNTERBOID ?? p["CCOUNTERBOID"] as string`, so whatever the caller put in wins. That contradicts the rule I want: the release or invocation goes to the pledgee on the pledge and nobody else.

I make the counter account come straight from the pledge row, ignoring the caller's value. I also change the client and ISIN assignments from hard `(string)` casts to `as string`. With the hard cast, a `DBNull` in either column throws an `InvalidCastException`. With `as string` the field just becomes null, and any required-field check happens downstream in `SaveInstructions`. I considered keeping the caller's counter value when it matches the pledge and refusing otherwise. But the pledge already records the answer, so copying it is simpler and leaves no way to disagree.

The refusal when `dt.Rows.Count != 1` currently picks the reference number or, failing that, the id. I'm replacing that with plain concatenation of `CREFERENCENO` and `NREFINSTRUCTIONID`. When only one is supplied the text comes out the same as before. When both are supplied, both appear run together. That is less tidy, and I'll keep it in mind if the message turns out to matter to users.

In `getPledgeOrderInfo` the closure's client is passed as the filter value. The `IFNULL(?, '') IN ('', p.CCLIENTBOID)` clause still makes a null or empty client mean "any account". I'm dropping the `vobjClosure == null` branch and reading `vobjClosure.CCLIENTBOID` directly. A null closure would then fail before the query runs. So I need to check every caller of `getPledgeOrderInfo` to see whether any passes null, and if one does, that has to be dealt with rather than left. The doc comments on `Pledges` and `SaveAgainstPledge` get shortened, and the one on `getSlipNumber` goes away. This fits the trimming in the rejection and closure classes changing alongside this one.

Nothing in `Pledges` itself changes: the open quantity is still the verified type-9 pledge less its non-rejected types 10 and 11. The validation between the quantity defaulting and the type assignment also stays as it is. Callers of `SaveAgainstPledge`, such as the unpledge entry point passing `InstructionType.Unpledge`, need no signature change. Any screen that lets a user type a counter account for an unpledge should probably be looked at, since that input will now be ignored.

A test should enter an unpledge and an invocation that supply a different `CCOUNTERBOID` and assert that the saved instruction holds the pledge's counter account. It should do the same with a pledge whose `CISINCODE` or `CCLIENTBOID` is null and assert there is no cast exception. It should cover the refusal text for a missing pledge named only by reference number and only by id. It should also cover `getPledgeOrderInfo` with an empty client, confirming the pledge is still found regardless of account. Finally, it should pin down what happens when the closure argument is null, so that whatever the callers need is fixed rather than left as an unexamined exception.